The zip archiver library has moved its types out of the zaldeTra.ZipArchiver namespace into zaldeTra, and its ArchiveEntryFormat members now use PascalCase names. The appointment archiving code in norreDor.Exchange still uses the old namespace and the old lowercase member, so it no longer builds against the library. It needs to compile again and keep writing its entries as ics, as it does today.

The appointment archiving code builds ics entries from each appointment's MimeContent. It passes ArchiveEntryFormat.ics to zipArchiver.CreateArchive when building a new archive. It also passes it to AddEntrysToZipArchive when the target zip file already exists. The library now exposes IArchiver, ZipArchiver and ArchiveEntryFormat directly under zaldeTra, and the enum member is Ics. So the old using directive and the old member name both fail to resolve. I am fixing this by switching the using to zaldeTra and renaming every use to ArchiveEntryFormat.Ics. I am not adding an alias or a wrapper enum, because the library's own names are what every caller will use from here on. Behaviour should not change. The File.Exists check, the single-item list on the create branch and the lazy Select all stay as they are.

The same rename also has to happen elsewhere. The contact code moves to Vcf. The email code moves to Eml and must also change its fully qualified zaldeTra.ZipArchiver.IArchiver and its constructor call. The task code switches from TEXT to KeyValuePair, which is a renamed member rather than a casing change, so I should confirm that its entry extension is still right. A test should check that an appointment archive created and then appended to still yields .ics entries.